The additional account's balance currently grows at the regular account's growth factor instead of its own configured annual return. A policy with a 2% yearly return on the additional account and no growth on the regular account therefore shows no growth at all on the additional money. The additional account should compound at its own rate so that projected values are correct.

In the monthly loop, alfabet_bp is built for the additional account: in the first year and later years earlier code assigns it, in some branches by carrying over alfabet_bp[index - 1]. Then the line after those branches overwrites it with (alfabet_bl - alfabet_bm) * alfabet_q, where alfabet_q is the regular account's growth factor. The comment even says the result "equals the regular account's growth factor alfabet_q, whatever was assigned to it earlier", so the factor computed above is thrown away. alfabet_bq then multiplies the balance alfabet_bs by alfabet_q as well, so the additional balance never sees its own rate. The fix is to multiply by the already-assigned alfabet_bp in both places. Since alfabet_bl is 1 and alfabet_bm stays zero, the first of these products leaves alfabet_bp unchanged. I keep the existing expression shapes rather than rewriting them, which keeps the edit small. The comments should also now say it is the additional account's own factor.

A test should cover a regular policy with 12 monthly instalments of 100 into the additional account and zyskRocznyKontDod at 0.02, with the regular account not growing. E[0] should equal the regular part plus twelve months of (balance + 100) compounded at 1.02^(1/12). The existing zero-growth assertion on I[0] still holds.